The helper that reports whether a car is available is named `carIsLock`, but it returns true when the player owns the car. That reads backwards at every call site, like the shop screen's OWNED label, Play/Buy buttons and lock icons, and it invites mistakes. The name should say what the value actually means. Behaviour must not change.

Today `AssetsManager.carIsLock(index)` returns true for a car the player can use. The select screen relies on that: a true result shows "OWNED" instead of the price, activates `Play_Button`, and hides `Buy_Button` and the lock overlay, the last two through negations of a method called "is lock". The tests read just as oddly. Car 1 is a fresh-install default, yet they assert `carIsLock(1)` is true, and setting car 3's config flag to 1 makes `carIsLock(3)` true. The logic is fine and the name is inverted. I could flip the method's return value so it matches its name, but then every caller and test would need its sense inverted as well, with more room to slip. I'd rather rename it to `carIsUnlocked` and leave the body alone, including the null `carData` case that returns false.

Every caller has to move to the new name. That means the four uses in `SelectCarUI` and the assertions in `CarSelectTests` and `GameConfigTests`. Any other callers in the project still need a search. The existing tests already pin the semantics: car 1 is unlocked on a fresh config, cars 2 and 3 are locked, and car 3 becomes unlocked after its config string changes. They should pass unchanged apart from the name.